The admin job test for the activity and competition panels checks which items are listed and what is recorded after confirming. It never checks the date each row shows. A wrong year or month in the "timeT" label on the activity or competition rows would go unnoticed. The test should pin the displayed date to the year the plan is made and the month the event runs. It should also exercise a contest whose timing is well defined.

Today the test opens the activity panel and compares the cost text of the rows for ids 1 and 2. It clicks the open, clone and close buttons, confirms, and expects the activity data to be { 2 }. It then adds association 2 and expects the competition panel to list only contest 2's name. After confirming, it expects contest data { 2 }. Nothing reads the "timeT" text on any row, so the date each row reports is untested.

I want to assert the formatted date using the "TimeDesc" text with year 5 and day 20. For the first activity row, the sports meet, the month should be 10, held in October of the year the plan is set. For the competition I switch to contest 1, the basketball league, by appending association 1 instead of 2. It should land in month 11 of the same year. I'll probably need to confirm the configuration places these two events in those months. Using string.Format on Txt("TimeDesc") keeps the check tied to the localized template rather than to a literal string.

Changing the association also changes the expected listed name to Conf.ContestItems[1].name and the recorded contest data to { 1 }. The click path on row 0 stays the same, since the single listed row is still at index 0. The date check for the competition reads row 0 from a fresh Rows call on nCompetitionPanel's "itemParent".